The release maintenance orders screen cannot be used to move orders from one status to another, probably because its employee list ends up with two empty entries, its own "All" and one from the shared employee lookup. It should open and work normally.

Today GetEmployees passes its addEmpty flag, which defaults to true, straight to ReadPairs, so the dictionary usually starts with an empty key. The release maintenance orders screen asks with addEmpty true and then adds its own empty key labelled "All" before these entries. Two empty keys in one dictionary probably fail when the second is added, so the screen breaks while it loads. The caller could pass false instead, but I am making GetEmployees always return a list with no empty key, whatever addEmpty says. That keeps the signature, so nothing that passes the flag breaks. I will record in the summary that the flag is ignored and why.

Any other caller that expects a blank first entry will lose it. I still need to check each call to GetEmployees. A test should open DORBEFEN_RelMainOrders, tick an order in NS and click ChgStBtn, then confirm the stored order is now Released.